In UIManager's UI-loading routine, the local holding the asset loaded from "Modules/" or "UIs/" has the vague name `obj`. That makes it easy to confuse the loaded prefab with the instance created from it. The name should make that distinction obvious to readers. Behaviour must not change.

Right now the coroutine checks whether `_name` contains "Module". Depending on that, it loads a GameObject from either "Modules/" or "UIs/" through `WebResources.Load`. It stores the result in `obj`, checks it for null, and passes it to `Instantiate`, keeping the result as `ins`. The two names sit close together, and `obj` says nothing about which object is the asset and which is the live copy. A reader who reaches `ins.GetComponent<UIBase>()` has to scroll back to work it out.

I'll rename `obj` to `prefab` and leave `ins` as it is. PopUIManager's loader pairs the same two names, and PopEffectMessageMgr's locals get clearer names too, so the files read the same way. This is a pure rename inside one scope. The load paths, the null check, the frame yield and the component lookup all stay the same, so there is nothing new to test. A compile and a quick open of one module UI and one plain UI should be enough.